The tournament tests never go through the real entry. They build the player list by hand and force the tournament-start state, which skips the menus, the entrant selection and the normal initialisation. So the join cost is never charged or checked. Nothing confirms that the tournament is marked as won afterwards or that the entrant goes on rest. I want the one-match victory test to enter through the real menus, pick the strongest entrant and pay the fee, then check the money, the tournament's state and the entrant's rest.

Right now OneMatchTournamentRunsToItsResultsAndTheVictoryPrizes starts from StartMenuTalkTests.NewGameNoFlags("店"). It then fills udat.playerList_ with one team holding the entrant's id and sets TM_MAKER to the rookie tournament. It calls ChangeTmState(TMSTATE_TM_START) and pushes a TYPE_TM SubForm. The second test does the same, but for the girls tournament. This copies the state the entry screens are supposed to leave behind, so it proves only that the match loop works once handed that state. If the entry screens picked the wrong guest, forgot to charge rookie.joinCost_, or left out a step that Init_tm performs, these tests would still pass. That is also why the money assertion expects only money plus the victory prize, with no fee taken off.

For the first test I want the real path. I start from TournamentGame(), a game set up so the tournament entry can be reached, and drive the input with Steps: "A 1 DOWN 1 DOWN 1 A 1 A 1 A 1 A 1 A" covers the list, the notice and the talk over the entrants. The test then stops on TYPE_TM_P3_CHARASELECT and checks that "48,92 " + entrant.name_ is drawn, so the selection is on guestData_[2], the strongest entrant. "A 1 A" then confirms the entry. At that point the top form must be TYPE_TM and the money must already be lower by rookie.joinCost_. I will check that TournamentGame and Steps exist with the behaviour I am assuming, because this test depends on both.

A key sequence like this is fragile. If a menu gains an item, the cursor lands somewhere else. That is why I assert the intermediate screen type and the drawn entrant name rather than only the final results. If the sequence goes wrong, the test fails at the screen where it went wrong, not deep inside the 400-iteration match loop.

For the second test, the loss against a levelled-up opponent, replaying the whole menu buys little, and it would need a way to reach the girls tournament. I still want it to start the way the entry does, though. So it adds the entrant to udat.tHoldList_, sets TM_MAKER to girls.id_ and calls udat.Init_tm(). That replaces building playerList_ by hand and jumping with ChangeTmState, so Init_tm builds the teams and sets the start state itself. If Init_tm does not read tHoldList_ the way I expect, this test will show it.

After the victory I change one check and add two. First, the money: money minus joinCost_ plus GetTournamentVictoryMoney(). Second, rookie.state_ equals 2, the won state. Third, entrant.IsTmHoliday() is true, so the entrant rests after the tournament. The checks already there stay: the win counts in tm_ and tmTotalData_, the entrant's result, the two trophies and the tmEva_ bound.

The test should pin down that the entry itself charges the fee before the first match, that the selection screen shows the intended entrant, and that the victory leaves the tournament won and the entrant on rest. Together these cover the entry-to-result path that the hand-built state used to skip.